The CEYON reader drivers build and parse their serial and TCP frames using bare numeric literals for the protocol control bytes. Examples are 5 and 0x05 for the request start, 3 and 0x03 for the terminator, 0x06 and 0x15 for the success and failure status, and 0x02 for the data status. These values repeat across several files. Readers cannot tell which byte plays which protocol role, and a typo in one copy would go unnoticed. The control bytes should be referred to by their protocol names everywhere, and the wire behaviour should stay exactly as it is.

In this file, the read and write paths both open the request by appending a one-element byte array holding 5. Exchange then reads until byte 3 and appends another array holding 3, so that Rsp and the hex log end with the terminator. Read tests its status against 0x15 to decide whether an error code follows. Write treats 0x06 as success and otherwise reads the error byte. The other CEYON drivers repeat the same numbers in different spellings, such as (byte)0x05, an int 0x05 and 0x02. They also use 0x02 in two roles: as a status meaning data follows, and as a start byte in one ASCII write. These are the standard ASCII control characters ENQ, STX, ETX, ACK and NAK. Naming them makes each comparison read the way the protocol describes it.

I'll refer to the bytes as ENQ, ETX, ACK and NAK (plus STX in the other drivers) instead of the literals, probably through a shared set of byte constants that all the CEYON classes can reach. Where these come from still needs a check. They must be typed so that MemoryBuffer.Append and ReadUntil pick the same overloads as before. The old code here passed a byte[], and the other files passed a byte or an int. If ETX resolved to a different Append overload, an extra or missing terminator would slip into Rsp and break the ResetSeek parsing. The Chinese and Korean comments can stay as they are.

The change is meant to be behaviour-neutral, so tests should compare request bytes and response parsing before and after. The checks are: Req starts with 0x05, Rsp ends with exactly one 0x03, a NAK status fills ErrCode, an ACK write yields ErrCode 0, and the STX read path still fills ReadV with Size ASCII bytes.